The attribute arguments across these generated-style C# sources are cluttered with casts that add nothing. Every entry in a LineNumberTable byte array carries its own (byte) cast, null arguments are written as (string)null, and enum or numeric literals get explicit casts as well. This makes the attribute lines long and hard to read or review, and the style is applied unevenly from file to file. The goal is to write these arguments plainly and consistently, while every attribute still carries exactly the same values and the assemblies behave exactly as they do now.

The attributes on JoinCollectionElement, on its nested JoinElement and in several sibling files get their data from constant expressions. Today each number in a LineNumberTable array is written as (byte)159, (byte)181 and so on. The first argument of InnerClass is written as (string) null. The related files use the same pattern for EnclosingMethod, use (global::IKVM.Attributes.Modifiers)0 for an empty modifier set, and use (ushort)264 for a single-line LineNumberTable. None of these casts changes a value. They only make the code noisy, and they are spaced differently from one file to the next: "(string) null" in some places, "(string)null" in others.

Dropping them is safe because of how C# converts constants. Inside a new byte[] initializer, an int constant converts implicitly to byte when it fits, and every entry here lies between 2 and 245, so each element keeps the same value. Null converts to any reference type. The literal 0 converts implicitly to any enum. A constant 264 fits in ushort. I am not changing any number or its position in an array, and I am not trying to read meaning into the tables. They stay byte-for-byte what they are.

The real risk is overload resolution, not conversion. A cast like (string)null can be what picks one constructor over another. If InnerClass, EnclosingMethod or LineNumberTable has several constructors whose parameters at that position accept null, or accept both an int and a ushort, the bare argument could become ambiguous or bind to a different constructor. I still need to look at the constructors these attributes expose. That matters most for LineNumberTable(264), where the constant could match either a ushort or an int parameter, and for the two bare nulls in EnclosingMethod. If any call turns ambiguous, I keep the cast at that one spot instead of forcing the cleanup. Otherwise I apply the same form everywhere: the ...Attribute-suffixed spellings, the fully qualified names and the short names, including the files outside this namespace.

Nothing outside the attribute lines changes, so the comments, the constructors and addJoin's behaviour stay exactly as they are. A useful test builds the assemblies and compares the custom attribute data on these types and members before and after the cleanup. It should check that the same constructor is chosen and that every argument matches: each byte array element in order, the null strings, the modifier flags, and the single line number 264. At the very least, a clean build with no ambiguity errors plus that reflection comparison pins down that this is purely cosmetic.